The note sync code reads and writes the "hide completed data" preference through its own settings wrapper, not the application's standard per-user settings. The preference should live in one store, the standard .NET user settings, and persist with them. Sync must keep its current behaviour: creating a note request turns hiding off and saves that, and no fetch, delete or response parse runs while hiding is on.

Today this sync class reads `HideCompletedData` from `Util.Settings.It` in four places. The constructor turns it off and calls `Save()` if it is on. `GetNotes` and `DeleteNote` return early when it is on. The response parser checks it again, because the value can change while a request is in flight. The project is gaining a standard `ApplicationSettingsBase` class with a synchronized `Default` instance that holds the user's preferences. If sync kept its own wrapper there would be two copies of one flag, and the guards could read a value the UI never wrote. The wrapper's name may also become ambiguous, since the `Util` namespace now holds a class named `Util`. So I am pointing every read, the write and the `Save()` call at `Properties.Settings.Default` and not adapting the old wrapper.

The logic stays the same. Only the store changes. I still need to confirm that the new settings class declares `HideCompletedData` as a user-scoped bool, and to find any other callers of the old wrapper. A test should check four things. A new request with the flag on leaves it off and saved. Turning it on afterwards makes `GetNotes` and `DeleteNote` return without sending anything. A parse that starts after the flag flips does nothing.